When a duplicate scan finishes, the progress dialog sometimes stays open and the scan is never marked complete. This happens when it has lost focus, or when no super-folder detection follows. Also, the "Computer" entry sorts in front of real folders when it should come after them. The dialog should always close, completion should always be flagged, and Computer should sort last.

Right now the scan-completion path closes the dialog only when `dialog.IsActive`. That is true only while the window has focus. If the user clicks elsewhere, the dialog is still on screen but never gets closed. Checking `IsVisible` matches what I actually mean: the window is showing. In the later callback, super-folder detection runs through `FolderDetectHelper.DetectSuperFolder` only when its condition holds. When it doesn't, nothing sets `IsAllScanFinish` or closes `this.dialog`, so the UI hangs in a scanning state. I'll add an else branch that does both on `Locator.UIDispatcher`, the same way the other branch dispatches. I should check that a dialog already closed elsewhere is not closed twice.

The folder comparer returns -1 when folder1 is the computer node and 1 when folder2 is. Under an ascending sort that puts Computer ahead of real folders. Swapping the signs puts it after them. Tests should cover three things: the dialog closes while unfocused, the finish flag gets set on the no-detection path, and the sorted order ends with Computer.